There is no test that checks what happens to an existing `uasusers.xml` user list in the local app data folder when the program next starts. We expect the user names to move into the stored "UASUsers" recent-users list, in their original order, and the old file to be gone afterwards. Without a test, a regression could quietly lose operators' saved user names or leave the stale file behind. This check should be part of the existing options round-trip test.

The options test already runs the program twice against a fresh data directory through `ProgramRun.Run`. The first stage, `StoreThemeAndHiddenDialogs`, writes option values. The second stage, `ApplyAppearance`, records the theme and then drives `GeneralAppearancePage` to check the restart behaviour for a language change. That split is a natural fit for a migration check. The first stage can plant a legacy `uasusers.xml` under `AppConfiguration.LocalAppDataDirectory` holding two users, Operator and Service. The second stage, running in a new process, can then observe whatever the startup path did with that file. I'd rather extend this test than start a separate one, because every `ProgramRun` costs a full program start. So I'll rename the test to say that the user list moves as well.

In the second stage I'll record a single string: `AppConfiguration.GetMRUList("UASUsers")` joined with commas, then a space, then whether the file still exists. The expected value is "Operator,Service False". That checks three things at once: both names arrive, their order is kept, and the old file is deleted. I take the reading before the appearance page is built, so the language and restart logic cannot affect it. I probably still need to confirm that the startup code really looks for exactly this file name in that directory and uses the "UASUsers" key, or the test will fail for the wrong reason.